Caches of type Wherigo, Cache In Trash Out Event and Webcam are not recognised when they are imported, so they get stored under the wrong cache type. They should get their proper type, and "Rätselcache" should be recognised as a type too.

FillFKTypeFromString walks a fixed array of type names and compares this.cachetype exactly against each entry. The index of the match appears to become the stored type key. Three entries, " Wherigo Cache", " Cache In Trash Out Event" and " Webcam Cache", start with a space, so an exact comparison with the plain names from the import files never matches them. Those caches probably end up with some fallback type; the GPX import test currently expects FK_Type 1 for the webcam cache GC4A005. The real fix is to remove the stray spaces. I prefer that to trimming or matching loosely, because the other names are already exact.

Putting "Rätselcache" just before "Other" moves "Other" up by one index. I still need to check that the type table in the database matches the new positions. Tests should confirm that GC4A005 now gets 11 (Webcam) and that a Wherigo cache in the country import gets 5.